This UI form's source file carries a long list of using directives, most of which it no longer needs, and it imports `Wingjoy.Framework.Runtime.CoreMain` as a plain namespace import. That import probably does not resolve the way the file's code expects. I want the header trimmed to what the file actually uses and the CoreMain members reachable correctly, so the file compiles cleanly and reads honestly.

The header pulls in resource management, the data tables, the character editor, data procedures including LifeBuy, bubble-up UI, the shop, the markets runtime, touch detection, date-time helpers, life data definitions, story conversion, services and 3D model helpers. As far as I can tell from the body, none of these are referenced here. `Wingjoy.Framework.Runtime.CoreMain` is probably a type rather than a namespace, and a plain `using` cannot name a type. Since the code reaches CoreMain members unqualified, the right form is `using static`, not qualifying every call site. I keep the directives the file still depends on, such as `SecondLife.Helper`, CatLib, the event dispatcher, Addressables and SceneManagement.

The risk in pruning is extension methods or type names that come only from one of the dropped namespaces. If any of them is still used, the build fails rather than behaving differently. A static import can also bring in a member name that clashes with a local one, so I need to watch for ambiguity errors. Several other files in this round get the same tidying. There is nothing to test at runtime: the file should compile with no missing-type or ambiguity errors, and its behaviour should not change.